Several names in the text loop play form are misleading or too terse. The background colour picker field is called cbBackColor, and the cb prefix suggests a checkbox or combo box rather than a ColorPicker. Inside the random style routine, the picked style name is held in a one-letter local called n. Neighbouring code in the project has the same kind of problem, with snake_case locals and cryptic abbreviations. I want these identifiers renamed to clear, conventional names so the form reads correctly. Runtime behaviour, layout and event wiring must not change.

The form declares a ColorPicker field named cbBackColor. The TextBackColor property reads and writes cbBackColor.Value. The designer initialisation creates the picker, adds it to panel2, sets Name to "cbBackColor", and hooks ValueChanged to cbBackColor_ValueChanged, which calls ExecUpdateLoop. Elsewhere the form uses cbo for the Select (cboFontName) and txt for the InputNumber (txtFontSize). That makes cb read like a checkbox or combo prefix, which is wrong for a colour picker. The fix is a pure rename to cpBackColor, and the handler becomes cpBackColor_ValueChanged to match.

Because the field is declared, constructed and configured in this same file, every reference has to move together. That means the field declaration, the TextBackColor getter and setter, the construction in the initialisation method, the Controls.Add on panel2, the comment banner, each property assignment, the event subscription, and the handler name. I also change the Name string to "cpBackColor" so the designer metadata agrees with the field. Anything that looks a control up by Name would then see a different string, so I still need to search the project for "cbBackColor" as a literal or as a reference from other files. I expect none, because the field is private. I leave Location, Size, TabIndex, Text, Value, WaveSize, BorderWidth and Dock exactly as they are.

In the random style method, a lambda picks a random key from InnerStyle. A do/while loop repeats the pick while it equals _oldRandomName and InnerStyle has more than one entry. The chosen key then indexes InnerStyle to get the fore/back colour pair. I rename n to randomName throughout and change nothing in the logic. The loop condition, the assignment of TextForeColor and TextBackColor, the store into _oldRandomName and the final ExecUpdateLoop call all stay the same. The existing comment about the colour pickers firing ValueChanged more than once per tick is still accurate after the rename, because the handler body still calls ExecUpdateLoop, so I keep it.

I considered a broader cleanup. I could collapse the redundant ExecUpdateLoop calls or restructure how colours are applied to avoid the double update. That would change behaviour, and it is a separate decision from naming, so I keep this purely mechanical. The same pass also covers sibling files. The paste helper uses end_row, end_column and item_data, which become camelCase. The desktop clock has _cdfm, ndt and cd, which become descriptive names, and there the temporary fm alias can be dropped in favour of the field.

Edge cases are few, since nothing semantic moves. One is the designer: if the resx or the designer regenerates, it must pick up the new field name rather than recreate the old one. Another is anything that subscribes to the picker by handler name, which should only be this file.

There is no logic to test. A build confirms every reference compiles. A quick manual check should confirm the behaviour is unchanged: changing the background colour still updates the banner, and the random style still never picks the same name twice in a row when more than one style exists.